The tile set template service has no tests for how Initialize treats templates already on disk. These cases are untested: migration of legacy user templates from older version folders, corrupt template files, stale history entries, and several services sharing one folder. Tests for these need a short way to build, save and read back tile set templates for a given application and mode.

At present the shared test base only starts a StandInApplication for a folder and a set of modes. The one template test reads a .gridx file by opening a stream and calling DataContractSerializer.Deserialize itself. The new tests need to plant several templates before Initialize runs. They go in a legacy "1.5/Templates" folder, a folder whose name is not a version, the current TemplatesFolder, and a corrupt file. Repeating the FileStream and serializer code in each test would bury what the test is about. So I am adding three helpers to the base class. One builds a TileSetTemplate tied to the app's TilePluginGuid with a name, mode and factory flag. One writes a template and creates its directory first, since legacy folders do not exist yet. One reads a template back.

The base file now needs the Maps.Common.Utils and Perseus.Project usings. The existing test switches to ReadTemplate and can drop its own Maps.Common.Utils using. The tests should pin down these points: only non-factory legacy templates with Guid file names get migrated, and they are recorded under their version in ImportedTemplatesByVersion; templates already imported or already present are skipped; corrupt files are logged and skipped; and TemplatesHistory entries for missing templates are dropped.